The test scene's debug GUI writes many limits as bare numbers: 5 weapon sets, 30 stages, a top grade of 4 and a reset value of -1, 10 achievement types, and 19 trophies. If the game's real counts change, these buttons quietly cover too few entries, or index past the end of the data. I want the debug tools to take these limits from the game's own definitions, so they always match the real data. A few vague local names in the same GUI code (AchieveData2, nArray) should also say what they hold.

The debug OnGUI code has several loops with fixed bounds. "AllGun" sets grade 0 for every weapon level and stage using nested loops of 5 and 30. "1Set" does the same for weapon level 1 over 30 stages. The grade grid cycles each cell's grade and wraps back to -1 once the grade goes above 4. The achievement-clear button loops over 10 types, and the achievement grid loops from 1 to under 10. The trophy panel walks 19 trophies and increments entries of GameSetting.instance.TrophyData.

These numbers repeat values the game already defines elsewhere. GameSetting has the set, stage and trophy counts, the GRADE enum covers the grade range, and ACHIEVEMENT_TYPE has a closing MAX_ACHIEVEMENT member. So the fix is to use those definitions: GameSetting.MAX_SET and GameSetting.MAX_GAMESTAGE for the set and stage loops, (int)GRADE.GRADE_S and (int)GRADE.GRADE_NON for the wrap check and reset, (int)ACHIEVEMENT_TYPE.MAX_ACHIEVEMENT for both achievement loops, and GameSetting.MAXTHROPY for the trophy loop. I could add local constants at the top of the class, but that would still be a second copy that can drift, so I'll point straight at the game's definitions. I won't add any new constants, because everything I need is probably already there. I still need to confirm each name and its value.

Before that, I should check that the values match today's literals, so behaviour stays the same for now. GRADE_S should be 4 and GRADE_NON should be -1. The comment above the wrap describes the cycle -1, 0, 1, 2, 3, 4, -1, and that only holds if those values line up. MAX_ACHIEVEMENT should be 10 and sit after the last real type, so the strict less-than never casts the sentinel into GetAchieveData. The achievement grid starts at 1 on purpose, and I'll keep that start unchanged. MAXTHROPY should be 19, and TrophyData must have at least that many entries, or the button indexing will throw. If any value differs, the GUI's behaviour changes, and I need to notice that rather than take it for granted.

I'll also rename AchieveData2 to BossAchieveData, because it holds only the BOSS achievement list. I'll rename nArray to arrTrophy, because it is the trophy array read from and written back to TrophyData. Both are local, so nothing outside the method depends on them. The write back through the property stays the same, so the setter still runs on each click.

Some things I'll leave alone here. The boss grid's inner loop of 5 levels per achievement stays as it is, since I'm not certain which constant it belongs to. It could use a check later. Several comments still mention the old figures, such as "values 0 to 9", "at least 19 entries", and the 5×30 count. They will be wrong if the constants ever change, so they are worth a look. The trophy column layout also assumes five per column, and a larger trophy count would push buttons further right. That is fine for a debug screen.

For verification, there is probably no automated test around this debug scene, so I'll check it by hand. "AllGun" should touch every weapon set and stage, grade cycling should still wrap from the top grade back to the "none" value, both achievement buttons should cover every type without errors, and every trophy button should increment its own slot. A small edit-mode test could fix the expected constant values, such as GRADE_S being 4 and GRADE_NON being -1, so that a silent change becomes visible.